ProgressTaskHandler.RunTasks throws NotImplementedException. The device forms cannot wait for the server tasks they started, and they cannot clear those tasks from the list once the tasks finish. The main form's progress bar depends on this list. RunTasks should wait for the pending tasks and then remove the finished ones.

Today RunTasks only throws. Any form that calls it fails before it can wait on the server calls it queued in RunningTask. Those tasks also stay in the shared list, so the list never empties. I'll make the method async and await Task.WhenAll over a snapshot made with ToList(). Forms can add tasks while the wait is in progress. Awaiting the live list would behave the same, because Task.WhenAll copies the list when it is called, so those later tasks escape the wait either way. I'm choosing async/await over blocking with Wait, since the forms call this from the UI thread.

Cleanup goes in a finally block, so a task that faults still gets removed and its exception still reaches the caller. Instead of clearing the list, I remove only tasks where IsCompleted is true. Tasks added during the wait are probably still running, so they stay in the list. A test should check four things: a faulted task is removed and its exception surfaces; a task added mid-wait and still pending stays in the list; an empty list completes at once; and every task from the snapshot finishes before RunTasks returns.